In ContextualDiplomaticExchange, the two methods that look up entities through the repository service hold it in a local called `service`. The name is vague and does not match the descriptive local names wanted across the codebase. The local should be renamed after its type so the code reads clearly, with no change in behaviour.

GetContext and the method below it that resolves a context GUID both fetch IGameEntityRepositoryService from Services. Each asserts it is not null with Game.AssertNotNull and calls TryGetValue on it. GetContext also nulls out a ColonizedStarSystem whose State is StarSystemState.Lost. The other method logs "Could not retrieve entity #{0}" and returns null on a miss. The only issue is the local's name: `service` says nothing about which service it is. I'll rename it to gameEntityRepositoryService in both methods, which matches the interface name.

I'm renaming rather than pulling the lookup into a shared helper or a cached field. The two methods differ in what they do after the lookup, and a helper or cached field would change when the service is resolved. That goes beyond a naming cleanup. The variable is local to each method, so nothing outside them needs to change. The logic, the assertion, the Lost-state check and the log message all stay exactly as they are, so existing behaviour tests should pass untouched. No new test is needed beyond confirming the code still compiles.